When service registration or lookup fails, for example resolving a type that was never registered, the exception reaches the caller but nothing is logged. These failures should be recorded through the app's shared exception logging, like the other services, while callers still receive the same exception.

Today `Register<T>` takes a lock on `_services` and stores the instance under `typeof(T)`. `Resolve<T>` does a `TryGetValue` under the same lock and either casts the stored object to `T` or throws a `KeyNotFoundException` naming `typeof(T).FullName`. Neither method logs anything, so a missing registration only shows up wherever the caller happens to surface it. The navigation, sync and identity services are getting the same treatment: each method body goes in a try/catch that calls `ExceptionHandler.LogException` from `JalteTo.Mobile.Core.Exceptions` and then rethrows. Following that pattern here keeps the service layer uniform and is better than relying on some global handler.

The catch sits outside the `lock`, so the lock is already released before logging runs. Besides the deliberate `KeyNotFoundException`, an `InvalidCastException` from the `(T)service` cast would also be logged. Services that call `Resolve` inside their own wrapped methods will probably log the same exception twice, which is worth keeping in mind. The file needs the new using directive. A test should check three things. Resolving an unregistered type still throws `KeyNotFoundException` with the type name in the message and logs it once. Registering and then resolving returns the same instance. Re-registering a type replaces the earlier instance.